In the GTK print dialog, a page can be drawn only once because its graph is released right after drawing. Printing after a print preview therefore fails on pages the preview already drew. Every page should stay drawable until the print view itself is disposed.

The page-drawing routine paints each page's graph onto the cairo context, disposes the temporary image, and then calls graph.Dispose(). The nearby comment says this means a page cannot be drawn a second time. The usual flow is a preview first and then a real print, so the print pass reaches graphs that are already released. Drawing probably also leaves the graph's pixels in a mixed order, so simply skipping the dispose would likely leave the pixel data wrong for a second render. Instead of disposing, I'll call PixelFormatHelpers.MixToNativeColors(graph) to put the pixels back into native order. Whether that call is the exact reverse of what drawing does still needs a look.

Ownership of the graphs then moves to the view. In Dispose(disposing), after DetachGtkPrintHandlers, I'll loop over vm.PrintOut and dispose each Graph, guarding against vm being null. A test should draw the same page twice, preview and then print, and check that the output matches both times. It should also check that disposing the view releases every graph without throwing when vm is null.